The retirement module has no real test coverage. The only test in its test class signs in, waits a fixed three seconds and prints whatever text is on screen. It checks nothing, so a broken plan page, contribution screen, tracker, pension estimate or IRA flow would still pass.

I want tests that use the module the way a signed-in user (jrivera) does. Each should start on the Retirement tab, tap what the pages show, and assert the pages reached and the figures displayed. The IRA consent flow also needs a test for what happens on a return visit after the link has opened.

Today the class holds a single `Probe` fact. It starts `TheApp`, signs in, sleeps for three seconds and writes every entry of `app.Texts` to an `ITestOutputHelper`. It is exploration scaffolding, not a test. It asserts nothing, and the fixed delay makes it both slow and unreliable. I will replace it with facts that walk real journeys. The output helper and its constructor go too, because nothing will write output any more.

Every journey begins on the Retirement tab's landing, so I want one shared way to get there. I could tap the tab itself, but that ties every test to how the tab bar renders. I could also call `app.Shell.GoToAsync`, but that would bypass whatever the app's `INavigationService` does for this route. The tab's tap goes through that service with "GenericLandingPage?screen=CommonRetirementPage", so I resolve `INavigationService` from `MauiApplication.Current.Services` and call `NavigationAsync` with the same route. After that I wait for `GenericLandingPage` and check that both plans and the three shortcuts appear. Those are the two Acme plans, "Contributions", "Retirement tracker" and "Open an IRA". A `Retirement()` helper chains start, sign-in and that landing step. A `Shows` helper polls with `TheApp.Eventually` until all the expected texts are present. If they never appear, its failure message names the current page type and lists everything on screen, which is what the probe was really for.

The facts then pin down concrete data and navigation. The 401(k) detail should show the balance and the as-of date, and its "Investment mix" shortcut should open `InvestmentMixPage` with the fund split. Contributions should show the before-tax rate and the scheduled increase, then open the detail with the cap and next increase date. Going back, "Company match" should open its own page. `Contains` matches whole strings, so the match text must be written exactly as the page renders it, trailing space included. For the tracker I also check the step statuses from the items of the list named "TracketrList". That name is spelled as it appears in the page, oddly, so I have to use it as is. I take the first line of each `TrackerStepStatusSpeechTextData`, which gives two completed steps and one in progress. For the pension, the page and its monthly estimate load data behind a skeleton. Polling rather than reading once matters most there.

The IRA flow is the subtle one. Accepting the consent in `IraDialogPageView` and tapping "Open an IRA" should reach `MultiTabWebviewPage`. The "WebURI" navigation parameter should end with "channel/wealth/iraOpen". Coming back to the tab, the landing probably routes the app home first to refresh the dashboard. So I navigate to the landing route and expect `DashboardPage`, then wait for `GlobalSettings.Instance.IraRefreshDashboard` to clear. Then I open the tab again properly and tap through to `IraLandingPage`.

The last check is a negative one: the page must stay put and not redirect again. That can't be polled for, so I wait a second and then assert `IraLandingPage` is still current. It is the one deliberate delay left.

`GlobalSettings` is a process-wide singleton, so the refresh flag could leak between facts if one fails midway. Waiting for it to clear inside that test keeps the test self-consistent. Whether other tests need it reset still needs a look.